The router-groups table in the transformation summary decides which groups to hide by group name, skipping any group called "INPUT" or "DEFAULT". A user-defined group that happens to carry one of those names vanishes, while input or default groups under other names show up. The table should list exactly the router's user-defined output groups, decided by the kind of group rather than its name.

Right now the loop over tBase.TransformGroups.Values hides a group when group.Name equals "INPUT" or "DEFAULT". A comment admits this differs from ObjectSummary, which filters by group type. Names are not a reliable signal. A user can name an output group "DEFAULT", and it disappears. The real input or default group may carry another name, and then it lands in the table with an empty or meaningless expression. The group's type is what actually says whether it is input, default or user-defined.

I'll test group.Type and skip "INPUT" and "OUTPUT/DEFAULT". Those type strings probably match what ObjectSummary checks, but I need to confirm the exact spellings there and in the clsInfTransformationGroup parsing. With the condition rewritten, the comment about the difference no longer holds, so it goes. A test should build a router whose user groups include one named "DEFAULT" and check that it appears in the table, while the input and default groups do not, whatever their names.